In the Excel report exports, the header for column 7 is the hard-coded Vietnamese text "Địa chỉ", and in a related inventory report "Tồn kho" is hard-coded the same way. Every other header cell comes from the string pool. These titles should come from the pool too, so they stay consistent and can be localized with the rest.

The export builds its header row with repeated WriteMergedHeader calls. Each call takes a row, a column, a title, two further strings, formatting flags and a width. Every title here is read through StringPool.ReadString except column 7, which uses the literal "Địa chỉ" while its other two strings still come from the pool (92627). That column is the odd one out. It bypasses whatever the pool provides, so it can drift from other reports or fail to follow a language change. The same literal appears in a sibling report, and "Tồn kho" is hard-coded in two places in the inventory export, so all of these should be fixed in one pass.

I'll swap each literal for a pool lookup and leave the rest alone: the column index, the width of 40, and the 92627 arguments. I'm using an existing pool entry, 64943 for the address column and 17067 for the inventory one, rather than adding new strings. I still need to confirm that those IDs actually hold the matching text, because a wrong ID would silently mislabel the column. A test should check that column 7 of the exported sheet reads the same as before, and that no other header changes.